The main FSXcontrols window closes without asking anything, so edits left unsaved on the Commands or GhostMouse screens are lost when the window is closed. On exit it should ask, for each changed screen, whether to save. Yes saves, No discards, and Cancel keeps the window open. The Tools menu also offers only the navigation database build. It should also give access to the device manager, a quick views window for keys 1-0, and creation of the CH Control Manager command list. Today these are hard or impossible to reach from the main window.

Today the main form only handles FormClosed, so by the time anything runs the window is already closing and nothing can stop it. The screens know whether they hold unsaved work through IsUnsaved, and they can write it with ForceSave, but nothing calls them on exit. I'll add a FormClosing handler that can set e.Cancel. The Aircrafts screen asks about its own file, so for it I only call ForceSave when it is unsaved. Commands and GhostMouse go through a small AskSave helper that shows a Yes/No/Cancel box with Cancel as the default button. Yes saves, No passes, and Cancel returns false. I chain the two calls with ||. If the user cancels on Commands, GhostMouse is not asked at all and the window stays open. A per-screen question seems better than one combined box, because the user may want to keep one screen's changes and drop the other's.

For Tools, the device manager is modal and short-lived, so I show it with ShowDialog inside a using block. The quick views window is different: I keep a single FSXView in a field and Show and Activate it. Reopening it brings back the same window instead of stacking copies. That relies on its closing only hiding it, which still needs a check in FSXView. The CH command list is GhostMouse.CreateCMCfile, called straight from the menu. The designer file needs the three menu items, their Click wiring and the FormClosing hookup.

Tests have to answer several message boxes in a row, so the Answer helper should take a list of answers. The close helper in tests should decline saving by default. Tests should show that Cancel keeps the form open and that Yes writes the file. They should also show that each menu item opens its window, and that a second quick-views click reuses the same form.